Several things in the sleigh's physics handling misbehave. The sliding and off-slope sounds key off how far the sleigh is from the world origin, not whether it is moving, so they keep playing while the sleigh sits still and only stop at the origin. Once the sleigh has been airborne more than four seconds, the InOrbit trick is awarded again on every physics frame, and a full turn made while in orbit no longer scores as a spin. The E debug key also throws the sleigh far past the intended 400-unit hop. Each should behave as intended.

In FixedUpdate the grounded branch decides whether to start or stop audioSlidingFx by testing santaSprite.transform.position.magnitude against 0.01f. The existing comment already admits this measures distance from the world origin, not speed. The off-slope check that stops audioOffSlopeFx and resets lastGroundedTime uses the same test. The quantity actually wanted is speed, so I'll test santaSprite.rigidbody2D.velocity.magnitude against the same 0.01f threshold in all three places and drop the misleading comment. The E debug key has a related slip: Transform.Translate is relative, yet it is passed the current position plus 400, so the sleigh moves by its whole position vector plus 400 on x. Passing just 400, 0, 0 gives the intended hop.

The air-trick ladder advances on lastAirTime: once more than 4000 ms have passed since lastGroundedTime and lastAirTime is BigAir, it calls trickJudge.AddTrick(TrickState.InOrbit). Nothing moves lastAirTime forward afterwards, so the condition stays true and InOrbit is added on every frame. That is probably also why spins in orbit go unnoticed: the TrickJudge keeps being fed InOrbit and may never settle on the rotation sequence. Setting lastAirTime to InOrbit right after awarding it fires the step once, like the earlier steps. The Merry Christmas sound is already guarded by an isPlaying check, so it is unaffected. I still need to confirm that lastAirTime is reset on landing elsewhere, so a later jump can climb the ladder again.

The Level1 test should reach orbit as it does now, then feed nine air samples rotating z through a full circle in 45° steps, and assert the score becomes 200. That pins down that a spin counts while in orbit and that repeated InOrbit awards no longer crowd it out.